The QC print output needs to follow the rest of the QC module as it is being reworked. When no icon is supplied, the fallback logo should be the one the image loader provides for printing. The colour-preview and row-number columns at the start of the printed results grid should be typed as generic columns, not as colour attributes. They are layout helpers, not measured colour values.

When the caller gives no icon, the print setup currently falls back to ImageLoader.Instance.GetSelratiaPrintLogoImage(). Alongside this work, other files swap ColibriPersistenceManager and the Colibri paging grid types for Selratia ones. The logo getter is the opposite case: I switch it to GetColibriPrintLogoImage(). That matches the loader member I intend to use, but I still need to confirm it exists and returns the intended logo. I won't rename the other Colibri-named calls here.

The grid builder always adds two fixed leading columns, "ColorPreview" at width 60 and "Nr" at width 20, each capped with ResetMaxWidth. Both are built as QCTableColumn with QC_ATTRIBUTE_TYPE.COLOR. Neither is a colour attribute, so the printer probably treats them like measured colour columns, for example in black-and-white mode. Typing them OTHER describes them honestly, and the widths and max-width reset stay as they are. I still need to check how StandardPrintGridColumn branches on the attribute type. A test should confirm that these two columns come out as OTHER with unchanged widths, and that the fallback logo is used when the icon is null.